When a contact notice lists several contacts, mobile buddies, chat friends or blocked entries under one NotifyData element, the parsed result is wrong. Every one of them shows up in the lists, but they all point at one shared UserInfo, so each entry carries whatever the last element wrote, usually the last contact's URI. Each listed contact should come back as its own entry with its own details and the version from its NotifyData. Otherwise clients that add or remove several buddies at once see duplicates and lose the rest.

The contact notice parser creates a fresh UserInfo only when it reaches a NotifyData element, where it also reads the version attribute. The contact cases (BN_contact_CONTACT, BN_contact_MOBILE_BUDDY, BN_contact_CHAT_FRIEND, BN_contact_BLOCKED) then write into that same tempInfo and add it to whichever list the operation picks. When two contacts follow one NotifyData, the second one overwrites the fields of the object already in the list. The comment above the contact case even states that the last write wins in every list that holds it. That is the bug, not something to keep.

My plan is to give each contact element a new UserInfo at the start of its case, copying only version from the current tempInfo. NotifyData still creates and versions the first object. Each contact then branches off with the version it inherits, and the contact, mobile buddy and chat friend cases set its own friends type, with the mobile buddy case also setting its device type. I considered building one object per list instead, but then each case would need its own bookkeeping. Starting fresh per element is simpler and matches how the body is laid out. The ordering rule stays the same. A contact with no NotifyData before it still dereferences a null tempInfo, throws, and is caught, which stops parsing and returns what was collected so far. I'll update the comments to describe per-contact entries. The group chat SendTempgP handling shares the same flaw, a single key object added again and again, so it gets the same fix, copying group and InOrOut.

A test should build a contact notice with an AddBuddy operation and one NotifyData at version 7 holding two contacts with different URIs. It should send the notice through the wire, parse it, and check that AddedContact holds both URIs, each with version 7.